Clean up the naming in the YouTube Live add-in so it reads consistently. The JavaScript bridge handler names its function parameter `Func` and keeps a result variable that is never set. Both make the code harder to read and review. The tidy-up must not change which calls are dispatched or what the handler returns.

Right now OnExecuteExternal2 takes its function name as `Func`. That is a capitalised parameter name, unlike the rest of the code. The method also declares `object ret = null`, never assigns it, and returns it at the end, so it always returns null. I'll rename the parameter to `functionName`, drop `ret`, and return null directly. The behaviour is identical: a "js_to_c" call is still split into at most three comma-separated parts, any other name is still used as the method name with an empty callback, and the return value is still null.

This goes together with similar renames in the sibling files, such as getUsername to GetUsername, resetDurationValues to ResetDurationValues, and clearer local names. Callers of the renamed methods need to be updated. Since this is an override, the parameter name changes nothing for the base class, though named-argument callers are probably worth checking. A test should confirm that "js_to_c" and other names still route to OnProcessJSCall with the same arguments, and that the result is null.